After a PvE raid, the tests check the player's gold through `PlayerIdentityScenario.Instance.Player.Gold`. The client now tracks resources in a shared resource model, so these checks should read gold from there. They must still verify the looted amounts, 1500 after the PvE raid and 900 plus the looted gold after the PvP raid, so the tests cover the balance the client actually shows.

Right now the PvE raid test confirms the server log line that reports "player has 1500 gold, 1500 mana". It then restarts the identity scenario, waits for the city builder map, checks that the PvE map reports zero gold, zero mana and 3 stars, and finally asserts that `PlayerIdentityScenario.Instance.Player.Gold` equals 1500. A raid test in another file has the same kind of check, expecting `900 + gold` where `gold` is parsed from the log. Gold now lives in `PlayerModel.Instance.Resources`. The other changed files probably add or rewire that model, and the identity player's `Gold` field may no longer be the value that loot updates. So I point both assertions at `PlayerModel.Instance.Resources.Get(ResourceTypes.Gold)` and add `using SollaRix.Client.Model`. The other file also needs `SollaRix.Services.Enums` for `ResourceTypes`. This file uses `ResourceTypes` without adding that import, so I still need to check that it already resolves here.

I leave the rating check on `PlayerIdentityScenario.Instance.Player.Rating` as it is, because rating is not part of the resource model. I also reword the log comment: the looted gold and mana now go into the town hall and the one storage that held 1000 of 2500. The important point for the test is that the model is reloaded after the restart, so reading 1500 from it shows the loot persisted and was not just cached.